Some pre-translation job log lines do not seem to resolve to their proper localized text. These are the warnings that proofread or reviewer-1-confirmed status cannot be set and confirmed is used instead, and the info lines about which MT plugin is used for a language pair or that MT lookup was not requested. They probably show a raw key or fall back instead of the message. Users read this log to understand what pre-translation did, so these lines should show readable, translated text with the language codes and plugin name filled in.

In the pre-translation controller there are four localized log calls. When `pretransStatClient` reports that confirmed was used instead of proofread, or instead of reviewer-1 confirmed, it logs a warning on `embeddingJob.JobInfo`. While setting up MT for a language pair, `jobInfo` logs either "UsingMT", once for each selected plugin, with the source code, target code and plugin name, or "MTLookupNotRequested". All four calls name `ExceptionMessageSources.LocalizedResource` as the place to look up their key. The most likely cause is that these keys do not live in that source but in the one exposed as `ExceptionMessageSources.Strings`. I still need to confirm where the keys are defined before relying on that.

The fix I prefer is to point these calls at the source that actually holds the keys. Moving the keys into the other resource would also work, but it touches resource files and could break other consumers of those keys. I keep the key names exactly as they are, including the longer "Project.PreTranslationController.PreTranslateController" prefix used by the two warnings. I also keep the format arguments in the same order (source `LangCode`, target `LangCode`, `pluginName`) so the placeholders still line up. It would be worth checking other uses of `LocalizedResource` elsewhere in the project with a similar key pattern, because they may have the same mismatch.

A test should run pre-translation in two ways. The first run has MT lookup disabled; its log should contain the resolved "not requested" text with both language codes, not the key. The second run has a selected MT plugin; its log should contain the plugin name. If the status warnings can be triggered, for example by asking for proofread on a project where that status is not possible, the test should check that the warning text is resolved too.